Callers of the function chart interface who want every IO variable still have to pass a collection-parameters argument to GetIOVariables, even when they have no filtering or paging needs. Fetching the full set should need no argument, which makes callers simpler.

Right now GetIOVariables on this interface takes a DomainCollectionParams with no default, so every caller has to build or pass one explicitly, even just to get everything. Neighbouring members like SetInstanceCount and IsInherited are plain, but this one forces boilerplate. I'm making collectionParams optional with a default of null on the interface declaration, so a call without an argument compiles and means "no params". I prefer this to adding a second parameterless overload. An overload would need its own implementation in every implementer, while a default value keeps one signature.

A default on an interface only applies when the call goes through the interface type. Implementations probably need the same default so that calls through the concrete type behave the same. I also still need to check that each implementation treats a null DomainCollectionParams sensibly, returning all IO variables rather than throwing. A test should call GetIOVariables with no argument and confirm it returns the same collection as an explicit unfiltered call.